The wrapper code carries redundant casts to Int32 where the value is already an int, such as array dimension lengths, byte-array lengths and integer literals. They add noise and hint at a conversion that isn't happening. Remove them without changing behaviour.

In the two routines of this file, lda is set from a.GetLength(1) through an explicit (Int32) cast. GetLength already returns int, which is System.Int32, so the cast does nothing. It can mislead a reader into thinking the dimension is being narrowed, which matters here because the surrounding comments explain that lda is the row stride taken from the array's real shape. The same pattern shows up in other wrappers: errbuf.Length cast to System.Int32, and the literal 1 cast to Int32 for ca1. I am dropping the casts rather than changing the declared types to var, because the explicit Int32 declarations document the native-call contract.

The compiled result is identical, so behaviour doesn't change. This includes the padded-column case, where lda exceeds n. The existing tests for these routines should keep passing unchanged. The other wrapper files with the same redundant casts are being cleaned up in the same way.